A few local variables in the machine setup code have names that do not match what they hold, which makes the install and uninstall paths hard to follow. A variable called `journal` holds only the journal's source entry, and `userShortcuts` actually decides whether the session folder gets removed. These names should be corrected so the code says what it does, with no change in behaviour.

In the install path, `journal` is set to `ReadJournal(id)["source"]` cast to a dictionary when `internalMode` is on, otherwise null. So it holds the source section, not the whole journal. The hash comparison then reads its "version" entry against `previousVersion`. In the uninstall path, `userShortcuts` is true when `InstalledVersion` finds no registration for the other channel. It is used only to decide whether to call `RemoveDataFolder(id.Session, failures)` after the lock is released. The nearby comments already describe it as the session-folder decision, so the name contradicts them. I'll rename these to `journalSource` and `removeSession`. Related files get the same kind of cleanup: `nt` becomes `currentVersion`, the pipe client `id` becomes `processId`, and `hidden` becomes the window handle.

This is purely a rename. Each variable is local and used only in the spots I touch, so nothing outside the method depends on the names. Expressions, conditions and call order stay the same. No new behaviour needs a test. The existing install and uninstall tests should still pass unchanged, and a compile confirms no stray references remain.